Importing pile/soil data gives wrong results. The pile end-bearing area is worked out from the wrong diameter instead of the current outside diameter. The skin/depth factor and the p-y pressure factor are also applied to the wrong axis of the t-z and p-y curves. Imported end bearing and soil curves need to match the input file so the analysis is correct.

When a pile element is created, the importer sets TucAxialCompress to π·D²/4 using ppsas.PileDiamAxial. That value is copied from psasBase, so it probably does not reflect the segment being read. The element's real size is odCurrent, so the area should be computed from odCurrent. I keep the metric conversion that follows it as is.

For the soil cards, ReadSoilCurves takes two scale factors after the curve-type integer. In the t-z branch the call passes skin and then dFactor. In the p-y branch it passes pFactor and then 1. Reading these branches, the two factors are swapped: the depth factor should go in the first slot and the skin (resistance) multiplier in the second. In the p-y case, pFactor belongs in the second slot with 1 in the first. I still need to check the ReadSoilCurves signature to confirm which parameter scales displacement and which scales resistance, and to see whether other callers, such as the BEARING and TZAPI branches, use the same order. A test should import a sample with a known OD, skin factor and p-factor, then assert the end-bearing area and the scaled values on each curve axis.